The divorce test in CoupleTests only checks that the couple state clears and that the "Rex agreed to the divorce." message appears. It would still pass if the client logged an exception during the divorce flow. It should also fail when an exception is logged, so silent errors get caught.

Right now the divorce scenario enters the world as "Dia" and marries the peer "Rex". It drives the separation through to MSG_S2C_NotifyBeSeparated, then asserts that CoupleData.m_HasCouple goes false within 10 seconds and that the confirmation text shows. An exception thrown and logged inside a message handler or UI callback would not stop either check from passing, so the test can hide real breakage. I want the test to capture error output for the whole interaction and assert at the end that no "[Exception]" marker appears.

The LogErrors helper returns a StringWriter. Its exact behaviour still needs a look, but it probably redirects or tees error logging into that writer. I start the capture right after EnterTheWorld, so setup noise from logging in is left out and the peer's marriage and divorce are covered. I check the captured text with Assert.DoesNotContain as the last step, after the UI assertion, so earlier failures still report their own Show() diagnostics. I need to add System.IO for StringWriter.